The "03 Game" scene in the test host has no screen shake. When the hammer smashes, the main camera should shake, unless the player has switched screen shake off in settings. Without it, the shake and its setting cannot be exercised in the game scene.

Today ShakeAndHelp only finds "InGameHelp" and sets up the hand and hammer animations. Despite its name, it never puts anything on the camera. So nothing in the built scene can respond to a hammer smash, and the screen-shake switch on the map's Settings panel has nothing to act on in the game. Because the setting is now one of the Settings panel rows, the game side needs the matching component. The simplest fix is to add ScreenShake to Camera.main's object at the start of ShakeAndHelp. The shaking is then the component's own job, as it would be on the camera in the real scene. Camera.main has to exist when this runs, so the scene must build its main camera first; that still needs a look.

I will also update the header comment to mention the shake. A test should check two things. After a smash, the camera's position moves with shake on. With the setting off, it stays put.